In ActivCounterSet's move routine, the two counters that drive group movement are named num and num6. They give no hint of their meaning. One is the per-unit move-order index passed to MoveTo, and the other is the running total of moving vehicles or soldiers stored on the lead counter. I want these renamed so the code reads clearly. Behaviour must stay exactly the same.

The movement block walks aActiveCounter twice. The first pass moves every non-gun counter that is not LeadCounter, and the second moves the lead itself. This way followers go first, as the existing comment says. In each pass, num is passed to MoveTo as the order index and then incremented. num6 adds up MoveTo's return values, and that sum is assigned to m_LeadCounter.nMovingVehiclesOrSoldiers later on. The comment explains the scheme, but a reader still has to map num and num6 to "index" and "total" by hand. That is where mistakes creep in.

I'm renaming num to nCounter and num6 to nMoving. The n-prefix matches the existing naming style, as in nMovingVehiclesOrSoldiers. I'm only renaming the locals and leaving structure alone. The two loops could be folded into one ordered pass, but that carries a risk of changing the order. It doesn't belong in a readability change. Every use has to change together: both MoveTo calls, both increments, and the final assignment. Missing one would either fail to compile or, worse, pick up some other num-style local if one exists elsewhere in the method. I still need to check that the new names don't clash with anything in that method scope. No other code changes. Since this is purely a rename, the test that matters is that a group move still gives followers indices before the lead, and that nMovingVehiclesOrSoldiers gets the same sum as before.